Several behaviour-tree and machine components do not compile. They refer to CompStatus members that don't exist, and they spell those references inconsistently (Running, running, Success, succ, Failed). The reply/decision component in game.ai.machine is one of them. I want every status assignment and comparison to use the names CompStatus really defines, so the project builds and each component keeps its current Running/Success/Failure behaviour.

In this component, the constructor marks the context as running. Tick returns early unless the status is running. After the reply, it picks the _no tree when _nextTask is null and the _yes tree otherwise. If create_runner finds no tree, it falls straight to success. run_task only does work when the status is already success, and otherwise sets success at the end. The logic is fine. The problem is that it says CompStatus.Running and CompStatus.Success. The shared enum probably names these RUNING and COMPLETE (and FAILURE), which is also what other context code in pure.stateMachine uses, so these references don't resolve.

The alternative would be renaming the enum members, or adding aliases, to match the friendlier spelling. RUNING is an odd name. But the enum sits in shared library code, and other callers are probably written against it, so I'll adapt the call sites instead. The same fix is needed in the sibling scene-tree and machine actions. One of them also returns BehaviorStatus.Failed, which should become Failure. Comments that still say "Success" and "Running" describe meaning, not identifiers, so they can stay.

The first check is that the whole project compiles. After that, a test should pin down three things in Tick. A null _nextTask with a missing reject tree must end in COMPLETE. A present tree must leave the status RUNING. run_task must act only after COMPLETE.